In the control menu manager, a couple of local names are misleading. The counter in the row-building loop is called `actionEnabled`, which reads like a boolean, though it actually counts how many assigner rows are shown. The Y-inversion setter takes a parameter named `b`, which says nothing. I want these renamed so the code reads plainly, with no change in behaviour.

In the loading code, `actionEnabled` starts at 0. For each action that gets a row, it indexes into `_assigners`, picks the assigner at that position, activates it, and then increments. After the loop, every assigner from that index to the end of `_assigners` is hidden rather than destroyed. So the variable is a running count of rows shown, and it doubles as the start index for hiding the leftovers. The name `actionEnabled` suggests a flag about one action, which makes the hide loop harder to read. I'll call it `shownCount`, since that fits both uses. Likewise, `SetYInversion(bool b)` writes its argument into `map.invert` for every mouse map whose `actionId` is 30. `inverted` states what the value means.

This is a pure rename, so the plan is to replace every use of each name within its own scope and touch nothing else: the indexing, the increment, the hide loop's lower bound, and the assignment into `map.invert`. `SetYInversion` is private and only its parameter name changes, so callers are unaffected. The only thing to check is that I don't miss a use of the old names.